Today `--update-feed` means two different things. Given with other options, it only names the feed the running host checks for updates. Given alone, the host does not start at all: it runs a single check, prints or logs the result, and exits with 0 or 1. I want the option to mean only one thing, the feed the host checks. Launching with just `--update-feed` should then behave like any normal launch. It matters because a user pointing the host at a different feed should get a working session, not a silent one-shot exit.

Before the session starts, the one-shot dispatch checks `options.UpdateFeed` together with `IsOnlyUpdateFeed`. That helper is a long conjunction: no image, video, web source, play id or playlist, none of the test, meter, cycle or bench flags, and a zero hold. When all of that holds, `CheckForAppUpdate` runs `AppUpdater.RunAsync`, looks up `AppUpdater.Pending` and returns 0 or 1. This is why the option's meaning shifts with its neighbours. The helper is also fragile: every new session option has to be added to it, or the option quietly turns into a feed check.

I'm removing the branch, `IsOnlyUpdateFeed` and `CheckForAppUpdate` together. The dispatch then falls through to the upscaler, probe and other cases and otherwise returns null, so a lone `--update-feed` just starts the host with that feed. I considered keeping the check behind its own explicit flag. I decided against it: the updater can be called directly wherever a one-shot answer is needed, and a second entry point is exactly the ambiguity I want gone. The removed path is the one place here that logs `AppUpdate.ReadySentence`, so it still needs a look whether anything else uses it. Any help text or docs that describe the exit codes should change too.

The existing test drives `Program.Run(["--update-feed", …])` and expects exit 0 or 1. After this, that call would start a session instead. The test should instead await `AppUpdater.RunAsync` on the local feed and pin two things. When the installer's sha256 matches, it returns "99.0" and `Pending` reports version "99.0". When it does not match, both are null and nothing is staged. The expected exit-code parameter goes away with the rest.